When a running instrument's transceiver module is uncalibrated, updating the BPIM server's system configuration fails with an exception. Configuration is blocked for what is only a transceiver calibration issue. The iBA transceiver is already only logged in this case. All transceivers should behave that way: report the problem in the log and let the update continue. Uncalibrated iQA and iBA front ends should still stop the update.

In UpdateSystemConfiguration, the loop over Instruments.Values checks each running instrument's modules. A module already InUse throws, because a second running instrument is using it. The header comment says uncalibrated modules throw too, except the BPIM front end and the iBA transceiver, which are only logged. Two transceiver branches still throw a SystemException when tran_config.Status is ModuleStatus.Uncalibrated. These are probably the transceiver paths for the other instrument kinds. Because of them, an uncalibrated transceiver aborts the whole configuration update. I'll replace both throws with Log calls and keep the message text, so the log entry reads the same as the old exception. I'm not dropping the check entirely, because operators still need to see the problem. The comment gets rewritten so that it names only the uncalibrated iQA and iBA front ends as fatal.

These branches sit in an else-if chain on Status, so once the throw is gone, execution falls through to whatever follows the chain. I still need to check whether that code claims the module as InUse or configures it, and whether that is correct for an uncalibrated transceiver. Tests should cover three cases. A running instrument with an uncalibrated transceiver no longer throws and the message is logged. An uncalibrated iQA or iBA front end still throws. A module claimed by two running instruments still throws.